The media-provider source files in the routing service have built up a long list of using directives for namespaces they no longer reference. The list covers FreeSwitch managers, speech analytics, application data, exceptions, dialogs and context helpers. This clutter hides the file's real dependencies and makes later moves or removals of those assemblies harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The FreeSwitch media provider file currently imports namespaces such as Elderix.Routing.Common.ApplicationData, Data, KPIUtils.DBKeysConfiguration, the FreeSwitch Managers and StatusEvents services, SpeechAnalytics from both the Elderix and jaltaRen sides, Workflow.Exceptions, Messaging.Dialogs, and the Framework Context and Helpers namespaces. I believe none of these are referenced any more. I plan to drop them and keep the ones the class probably still needs: MassTransit, PlatformGateway, Common.MediaProviders, Common.Routing, WorkflowExtensions, Workflow.Common and its Media namespace, the Configuration business objects, Lookup, and Server.Messaging. Removing an unused using changes nothing at runtime. The risk is compile-time. An extension method or a type I have missed could come from one of these namespaces, so I need the project to build cleanly after each removal.

Other media-provider and ACD files get the same cleanup. One of them needs Elderix.Routing.Common.Providers added. Another needs an explicit AcdConversation alias, probably to settle a name clash once other namespaces are trimmed. A few default OutQueueEventCause and AcdConversationState values change in those files too. That is a separate behaviour change and needs its own tests. For this file, a successful build and the existing tests passing are the whole check.